In the BIR report formatting, the local variable holding the per-test result icon is called `resultIcon2`. The name is unclear and looks like a leftover duplicate. Give it a descriptive name so the tree-rendering code is easier to read. The output must not change.

When the report prints each test line, it picks an icon from `r.Results` with a switch expression. `eResult.Ok` maps to "✓", `eResult.Message` maps to "ℹ", other cases have their own icons, and unknown values get no icon. The result is stored in `resultIcon2`, and the `sb.AppendLine` call then uses it together with `testPrefix`, `resultStr` and `r.Test`. The "2" suffix suggests there is a second icon variable nearby, but why it has that suffix is unclear. It makes the reader wonder whether two icons are in play.

I'll rename it to `testIcon`, which matches `testPrefix` right beside it and says what the icon belongs to. The variable is local and used in exactly two places, the declaration and the interpolated string, so both have to change together. Nothing else needs to change. The switch arms and the output format stay exactly the same. Any existing output test for the report should still pass unchanged, and it should confirm the rename changed nothing in the printed lines.